HexToText drops spaces, newline-tab pairs and surrounding whitespace from its input, and writes small codes without padding, so '\n' becomes "a". Its output cannot be turned back into the original text. Every character should be kept and each code padded to two digits, so TextToHex can round-trip the result.

Despite its name, HexToText walks the input one character at a time and emits each character's code in lowercase hex, each followed by a space. Before that loop, it strips every space, every "\n\t" sequence and any leading or trailing whitespace. That means " a b\n" loses its spaces and its trailing newline before encoding. The loop also uses Convert.ToString(letter, 16) with no padding, so '\n' comes out as "a". That is a single digit, unlike the other codes. I'll drop the three cleanup steps so the loop sees the input exactly as given. I'll pad each code with PadLeft(2, '0'), which keeps the lowercase, space-separated format. The comment must change to say codes are now padded.

Padding only sets a minimum width. Characters above 0xff still produce longer codes, and that case is not covered here. TextToHex probably reads these codes back, but how it parses them still needs a look. The existing test's expectation for "Si\ng" changes from "a" to "0a". A new assertion should pin down that " a b\n" survives TextToHex(HexToText(...)) unchanged, spaces and newline included.